GameController.Start is hard to read because several locals have names that mislead. A boolean called mMusicEnabled has nothing to do with music. It is set when the external services are initialised during this start, and it decides whether graphics level 2 gets applied. The prize credited after a race is called _rnd_prize, yet nothing about it is random. There is also a redundant int cast on a girl ID, and a throwaway class-id local before the first race is generated. I want the names and comments to say what the code actually does, with behaviour left exactly as it is.

In Start, a local boolean begins false and becomes true only in the branch where ExternalController.Instance is null and ExControl.Init() is called. Later it guards GraphicSettings.SetLevel(2), which runs only when the flag is false. The comment beside that check says level 2 is set only when the external services already existed. So the flag records "external services were just initialised in this Start", and its name should say that. I'll rename it to mExternalJustInitialized rather than inverting it into an "already existed" flag. Inverting it would flip both the assignment and the condition, which adds risk to what should be a pure rename. Keeping the same polarity means the only change at the guard is the identifier.

The prize local is a plain lookup of PrizeCost by finish position divided by 1000, and nothing in it is randomised, so I'll call it _prize. Data.CurrentGirlID = (int)2 loses its pointless cast. In the intro-story callback, _class_id is always 0 and is used once, so I'll pass 0 directly to RacesDB.FillBeforeRaceInfo. I'll reword the comment to say that the first race of the HotHatch table is filled, instead of calling it "class 0". That index is probably the race or table slot rather than a class. I need to check FillBeforeRaceInfo's parameter before trusting that wording.

This belongs with the parallel cleanups elsewhere: torque and prize renames in RaceDatabase, the redundant k and weg locals, the Language.Russian comparison, and the GameObject-typed CurrentCar. Every edit here must compile to the same behaviour. No test should change outcome. A quick check should confirm three things: first launch without ExternalController skips SetLevel(2), later launches still apply it, and finishing in the top three credits PrizeCost/1000 as before.